The "open sample data" toolbar command only works on Windows, because it hard-codes launching Explorer. On other desktops it fails to open the folder. It should open the installed sample data folder in whatever file manager the desktop provides. When the data is missing, it should still report that.

Right now OnClick checks Directory.Exists on CommonProcesses.sampleDataLocation. If the folder is there, it runs Process.Start("explorer.exe", folder), and if not it shows the "Sample Data does not appear to be installed" message box. Naming explorer.exe ties the command to Windows. If I start the folder path itself, the shell picks the default handler, which is Explorer on Windows and the desktop's file manager elsewhere. I prefer that to picking a program per platform myself. The existence check stays as it is, so a missing install still gives the message and never hands a bad path to the launcher. The PatchGrid copy of this command makes the same explorer.exe call and needs the same fix. The help commands build their path with a literal backslash, which should probably become Path.Combine.

A test should clear out the sample data location, probably by pointing XDG_CONFIG_HOME at a temp folder. It should then run both OpenSampleDataCommand ProgIds and check that exactly one dialog appears and that it contains the not-installed message. HostWith assumes the map has at least one layer, so it needs a guard before a host with no files can be created.